The participant training list for an organisation can today be narrowed only by user, course, TNI, batch start date range and a free-text search. The filter object also carries site, participant course status and role selections, and the list quietly ignores them, so people who pick a site, a status such as completed, or a role still get every matching participant. The list should honour those three selections the same way it honours the others, with an empty selection meaning "no restriction", so that the filtered list and its total count agree with what the user asked for.

GetParticipantsTrainingList builds one SQL query over batch participants joined to their batch, course and user. It applies optional filters using a flag-plus-list pattern. Each list filter passes a boolean such as NoUsers or NoCourses, which is true when the list is null or empty, together with an IN list that DefaultIfEmpty pads with a placeholder. The padding is there because an empty IN list would break the generated SQL. The filter object already has SiteIds, ParticipantsCourseStatus and RollRoleIds, but the query never refers to them, so those choices have no effect on the rows or on recordCount.

I will add the three conditions using the same pattern, so they read like the existing ones and keep the same "empty means all" behaviour. Sites belong to a batch through batch_sites. A batch can have several sites, so a join would multiply participant rows and throw off both paging and the count. I will use an EXISTS subquery instead, limited to rows with status = 1 so that only active links count. Roles work the same way: a user can hold roles in many organisations, so I use EXISTS against user_organisation, scoped to the course's organisation_id. A role the user holds elsewhere should not match. Course status sits on the participant row itself, so a plain IN on bp.participant_course_status is enough.

The status needs care. The filter sends integers, but the column probably stores the enum name as text. I will map each integer to the name from ParticipantCourseStatus and pad an empty list with an empty string rather than 0. I should check how the column is really written before relying on that. An integer outside the enum would turn into its numeric string and simply match nothing, which is acceptable. The placeholders 0 and "" are never read when the matching No flag is true.

I will also widen the summary comment so it lists the filters and the newest-first ordering. Tests should cover each new filter alone and in combination with the others. They should check that a batch with two active sites gives one row per participant, not two, and that an inactive batch_sites link is ignored. They should check that a role held only in a different organisation does not match, and that status filtering works by enum name. Finally, they should check that recordCount equals the filtered total across pages, and that empty lists return the unfiltered result.